The sales order report's constructor fetches its order and order lines through bare type names, `SalesOrder_Report` and `SalesOrderLine`. A type named `SalesOrder_Report` also exists under `DAL.Silos`. Which type a bare name binds to depends on the imports in scope, so the build can break or call the wrong loader. The report must always load through the data-layer getters.

Today `New(salesOrderID)` calls `SalesOrder_Report.Get` and `SalesOrderLine.Get` unqualified. A few lines later the same class reads fields through `DAL.Silos.SalesOrder_Report.Fields`. So at least two types carry the `SalesOrder_Report` name, and the bare call only works because of how names resolve in this file today. The getters I mean are the ones under `Helpers.RENNONOR.DataLayer`, which return cache items with `Success` and `Data`. I'll write that full path at both call sites. Other reports need the same treatment. The client price reports should name `Helpers.RENNONOR.DataLayer.ClientPrice_List`. The purchase order grid should take its column names from `DAL.Silos...Fields` instead of going through the data layer. Adding a using-style alias would be shorter, but spelling out the full path keeps each call readable and independent of imports.

Behaviour should not change. The success checks still throw `CacheItemException`. The single-row expectation and the empty-lines case stay as they are. The new report tests skip the constructor by creating an uninitialised object and putting data straight into fields such as `_salesOrderCacheItem`. So those tests cannot exercise these getters. What they pin down is that the project compiles and the layout code renders from in-memory tables.